The plant-maintenance tests name their scratch databases with leftover prefixes such as "s27_s27pm", "s19s19pm", "s23pm" and "s29_s29irq". These prefixes say nothing about what the test covers. Every such database should instead be named after the plant-maintenance area plus the test's own short suffix. That makes the databases easy to recognise and keeps the naming consistent.

Each test in the PlantMaintenance test namespace calls FreshDatabase.Make with a database name and the modules to load. In this test the name is "sbo_test_s27_s27pm_irap", and its siblings use "sbo_test_s19s19pm_mrload", "sbo_test_s23pm_irlimit", "sbo_test_s17mi_clspick" and so on. These names come from an unclear numbering scheme that is even inconsistent with itself, sometimes with an underscore between the repeated parts and sometimes without. I am keeping the meaningful trailing suffix (irap, mrload, irlimit, clspick) and replacing the prefix with "plantmaintenance", giving names like "sbo_test_plantmaintenance_irap". The module arguments and the inserted test data stay untouched.

The main risk is a collision. Tests probably share a database server, so each name must stay distinct. I need to check every renamed test across the namespace, including the files not yet reviewed, so that no two suffixes clash once the prefix is unified. Nothing else should depend on these literal names, but a quick search for the old strings is worth doing. No new test is needed, because the existing tests should pass unchanged under the new names.